When a script without a table is imported, the editor shows a box so the user can type the table name. That box should sit beside "Table:", where the table value normally appears. It does not land there reliably, so the user cannot find it where they expect. This holds for alert profiles and for workflow scripts, including editors that give the table label their own Location. The typed name must then reach the saved profile.

In this panel, LabelTableValue sits directly in the table layout at column 1, row 3, docked Top. The editors put their text box in the label's place by copying its Location and Parent. That Parent is the table layout panel, and a table layout panel arranges its children by cell, not by Location. So the box probably ends up in some other cell, not in the one beside "Table:". WorkflowEditor also gives the table label a Location of its own, (97, 225), so any fix that relies on Location matching is fragile.

I don't want to change each editor to set a cell position on the table. Instead I'll give the cell a small container of its own: a FlowLayoutPanel holding only LabelTableValue, placed at column 1, row 3. When an editor hides the label and adds its box to the label's Parent, that Parent is now the flow panel. A hidden label takes no room in a flow layout, so the box lands first, in the label's spot, whatever Location it was given. Docking Top does not suit a flow panel, so I'll give the label a fixed size of 271 by 32 inside a 280 by 32 cell. The editors themselves stay as they are.

The tests should do what the user does. They find the control at a screen point to the right of LabelTable, assert that it is a ZenvitiaTextBox, type "INVOICE", and push the binding. Then they check that the stored TableName is "INVOICE". I'll run this for both an alert profile and a workflow import. The workflow case covers the editor whose label has its own Location.